The UI tests reach into the main window's private `_menu` by reflection to click a ☰ menu item, and this boilerplate is copied into several test classes. New shop tests need the same thing. Clicking a menu item by its text should be a single short step.

Right now the sign-out test in MainFormTests gets the private `_menu` field off MainForm through reflection, casts it to a ContextMenuStrip, finds the ToolStripItem whose Text equals "ออกจากระบบ" and calls PerformClick. StreamSettingsTests does the same to open "ตั้งค่าภาพและไมค์". The new shop tests will open "คูปองของฉัน" and other items the same way. Copying the reflection every time is noisy, and if the field is renamed, every copy breaks.

I'll put one helper, `Ui.Menu(form, text)`, next to `Find` and `All` in the Ui test helper. It keeps the same reflection and the same exact-text match, so `First` still throws if no item has that text. I'm not exposing the menu from MainForm just for tests. The call sites in this file and in StreamSettingsTests then become one line each. This test still has to wait for the sign-in screen, post logout and clear the stored token, same as before.